In the challan section of the eTDS report, the "Total TDS to be allocated among deductees" row prints the full deposited amount, which already includes interest and other charges. Those amounts also appear on their own rows, so they get counted twice. The row should show only the tax portion that is actually allocated to deductees.

Right now the row labelled "Total TDS to be allocated among deductees as in the vertical total of col. 425" prints FormatHelper.Num2Pic(pChlln.Tot_TaxDepostd). The rows that follow print pChlln.Amt_Int as "Interest" and probably Amt_Others further down. Tot_TaxDepostd seems to be the whole deposit, interest and other components included. If so, the first row inflates the allocable TDS and no longer matches the column total it claims to reflect. The simplest fix is to print Tot_TaxDepostd minus Amt_Int minus Amt_Others right where it is formatted. I don't want to change the challan object or the fields it carries, because other code probably reads Tot_TaxDepostd as the full deposit.

I still need to check whether any surcharge or cess field is part of the deposit but is meant to stay in the allocable figure. A test should take a challan with non-zero interest and other amounts and assert that the row equals the deposit minus both. With zero interest and others, the row should stay unchanged.